Two spots in the Options assist-mode preview code use names that say nothing. `init_game_state` takes a parameter called `x`, and the highlight-collecting helper saves the previous assist mode as `mode_0`. Give both clear names so readers can follow the code. Behaviour must not change.

`init_game_state` takes a `PuzzlePreview` named `x` and builds a `Game` from `x.view.puzzle`. In the helper that takes a `Game g`, a start `Coord` and a `Game.AssistMode`, the current mode is saved as `mode_0`. The helper then switches `g` to the requested mode, optionally clicks the start cell, collects coordinates, and restores the saved mode before returning. Neither name tells the reader what it holds. I am renaming `x` to `preview` and `mode_0` to `old_mode`, because that makes the save-and-restore pattern obvious.

This is a pure rename inside each function. `x` is a parameter and `mode_0` is a local, so nothing outside needs to change. I just need to update every use in each body: the `new Game(...)` argument, and the `set_assist_mode` call at the end. I should check that `preview` and `old_mode` don't shadow a field or another local in those methods. The existing preview tests should keep passing unchanged, and no new test is needed.